Choosing View > Visualiser turns on spectrum data capture but shows nothing. The built-in spectrum should appear over the main panel, docked or full screen, and fill the whole area it is given. Today even the renderer draws its graph far smaller than its bounds.

Today the VisualiserState setter only stores the mode and sets Player.CaptureFftData, so nothing is ever displayed. I'll add a host control that covers mainPanelHost's whole client rectangle, with the SpectrumVisualiserRenderer painting over its full area. It should be visible in Normal or Fullscreen mode. SetPanelFullscreen should be called only when the fullscreen state actually changes, and the close button should return to Normal.

In the renderer, expressions like containerBounds.Height \ Me.blockVerticalSpan * Me.blockVerticalSpan are meant to round down to whole blocks. In VB, though, * binds tighter than \, so they divide by the span squared, and the graph shrinks toward the bottom-left. The bar and peak positions have the same problem. Parenthesising the division fixes all of them. A test should paint a stopped renderer with a fill background into a bitmap and check that a pixel on the top row near the left is not the background colour.